Ability and enemy attack timeline controllers still build their frames with the old `Vector3FrameHelper` and `TimelineFrameHelper` types. Those helper types are being retired, so every controller's frame definitions need to use the current velocity and timeline-switch types and keep compiling.

Each controller adds `AbilityFrame` instances whose `velocity` is set from a `Vector3FrameHelper` initializer and whose `timeline` is set from a `TimelineFrameHelper` initializer, with `startFrame` and `endFrame` strings such as "flamewave_start" or `IdleAnimation` and "idle_end". The frame's `velocity` and `timeline` properties probably now expect `XuiVector3` and `TimelineSwitch`. I swap the type names in place and keep every initializer member exactly as it is (x, y, z, startFrame, endFrame and the rest). I avoid adapter conversions or a wrapper on the old helpers, because that would leave two parallel type families.

The same edit repeats across many controllers, including the death timeline's `new TimelineFrameHelper()` with parentheses. That means a project-wide sweep, and any remaining reference will show up as a compile error. I still need to confirm that `XuiVector3` treats unset components the same way the old helper did, since many frames set only x and z, or only x. A test should check that frame velocities and the start and end animation names stay unchanged for a sample controller.